When the nuke fires and the first collected target survives its hit (for example an immortal drone), the nuke keeps striking that same target and never reaches the others behind it, so ordinary enemies in range stay alive. The nuke should hit every collected target once and leave survivors listed for the next nuke. Separately, the explosion and trigger collector that the nuke button keeps alive across scene loads outlive the button, and they should go away when the button is destroyed.

CreateAreaEffect always works on element 0 of triggerCollector.collectedList. It drops the entry only when it is null and otherwise calls CheckCollision with the target's max health. The loop relies on the hit target being destroyed and leaving the list. A target that survives, such as one whose stats have isImmortal set, stays at position 0. Each later pass hits it again until the cap of one more iteration than launchCount ends the loop, and nothing after it is ever touched. That cap prevents an endless loop but hides the real bug.

I plan to walk the list with an index instead of always taking the head. Before each hit I note the list's Count. If the count drops, the target removed itself, so the same index now holds the next entry and I must not advance. If the count is unchanged, the target survived, so I step past it and it stays listed for the next nuke. Null entries are still removed in place without advancing. I keep the iteration cap as a backstop. I also need to rewrite the doc comment, because it currently says the list has to empty itself.

Awake marks the trigger collector with DontDestroyOnLoad, and it probably treats the explosion instance the same way. Destroying the button leaves both orphaned, so an OnDestroy that destroys each of them, checking for null first, fixes that.

A test should place an immortal drone so it is first in collectedList alongside two normal drones. After a tap, the two normal drones should be inactive, the immortal one should still be in the list, and the nuke count and label should drop by one.